Task queue message objects built from a data reader come back with their Status unset, even though the row carries a Status column. Anything that checks whether a queued task is pending, done or failed sees the wrong state. The reader constructor should populate Status as well.

The reader-based constructor for the task queue message fills TaskQueueMessageID, TaskNameID, ExecutionTime, RetryCount, Comment and CompleteTime through MxDataUtility.TryGetValueFromReader. It never reads Status, so that property keeps its default no matter what the database returns. The property is typed as the TaskQueueMessageStatus enum. That probably explains why it was skipped: the other fields map directly onto primitive types. The same gap shows up in sibling business objects that are being fixed together, such as PettyCashTypeID, ValidationType and InnerUnitID.

I'll read the column as an Integer and CType it to TaskQueueMessageStatus, following the pattern the other enum-backed fields use. I won't add an enum overload to the utility. A null or missing column falls back to the default Integer, which casts to the enum's zero value. Whether that zero member is a sensible "unknown" state still needs a look. A test should build a reader row with a non-zero Status and check that the resulting enum value matches.